The AT response codes go by several competing names for the same meaning: NONE, NoResponse, UNKNOWN_RESPONSE, NO_RESPONSE, Ok and so on. Each caller, including the terminal form, uses whichever name it picked. The codes should have one consistent name per meaning, and every caller should use it, so the code is easier to read and behaves the same everywhere.

The terminal form sends each line of TB_Command through SendATCommand. It finishes on OK | ERROR, passes eATResponse.NONE as the repeat response, takes its timeout from NUD_TimeOut, and uses NUD_RepeateOnError as the repeat count. NONE is one of several names that all mean "no specific response". The response set is being cut down to one spelling per meaning: OK, ERROR, CMEERROR, and NOT_DEFINED as the "nothing in particular" value. Callers that still name the old members will probably stop compiling, so this call has to move to NOT_DEFINED as well. I could keep NONE as an alias in the enum, but that would keep the very duplication this cleanup is meant to remove.

The other callers are being moved the same way. One subtlety is elsewhere: where TIMEOUT was checked, the check now becomes NOT_DEFINED. So I still need to look at whether the terminal form shows or branches on response.Result values that no longer exist. A test should pin down that a command line still ends on either OK or ERROR. It should also check that the retry behaviour driven by NUD_RepeateOnError is the same as before the rename.